Callers of the shared utility helpers have to spell out arguments that are almost always the same. They pass an explicit completion callback (often nothing useful) when flying an object to a position, and an explicit `true` when making two objects ignore each other's collisions. Those common calls should be shorter. The helpers' usings should also match what the file actually needs.

`GameObjectFlyTo` requires an `onComplated` callback, even though its comment only describes the copy flying and the original reappearing. Many call sites likely have nothing to run when the flight ends. `PhysicsIgnoreCollosion` requires `isIgnore`, and the usual intent is to ignore. The plan is to default `onComplated` to null and `isIgnore` to true, so existing callers keep compiling and new callers can omit the common value. I prefer this to adding overloads, which would duplicate the bodies. `time` already sits after `onComplated` with its own default. The catch is that a null callback has to be tolerated when the tween finishes, so I'll check that the completion path null-checks before invoking.

I'm also adjusting the usings. `System.Collections` is needed, probably for an IEnumerator coroutine helper in this file. `UnityEngine.UI` looks unused, but I need to confirm nothing here references Text, Image or Button before dropping it. A test should call `GameObjectFlyTo` without a callback and confirm that the copy is destroyed and the original shown again. It should also confirm that `PhysicsIgnoreCollosion(a, b)` ignores collisions between every collider pair.